Getting the usable character count for the player's own league should work without passing a flag, including where an optional argument is not usable, with no change in behaviour for existing callers. The stray tab indentation before the JsonReader declarations in the parsing blocks should also be fixed.

Today `ConvertLeagueGradeToUsedCharNum` takes `bool a_isEnenmy = false`. It reads `pvp_league_grade` from `FriendManager.instance.enemyData` or `myData` and maps it to a character count: grades 0 to 4 give 3, 5 to 10 give 6, 11 to 18 give 9, and anything else gives -1. The optional default is fixed into each call site when that site is compiled. It also does not let the method serve as a parameterless delegate or method group. So I am replacing the default with an explicit parameterless overload that forwards `false`, and making the bool required on the existing method. Argument-less calls then bind to the new overload, and calls that pass `true` or `false` still bind to the bool version. There is no ambiguity between the two. I keep the odd parameter name unchanged so that any named-argument callers still compile.

In the same pass I replace the tab indentation with spaces before the `JsonReader` constructions in this file and in the sibling parsing code: the decompose, pet, exchange, lock-release, guild battle and guild board classes. A test should show that the parameterless call returns the same value as passing `false` for the player's own grade. It should also cover the boundary grades 4/5, 10/11 and 18/19, plus a negative grade, which per the doc comment gives -1.